The resize handler on FrmProntuario is still called Form1_Resize, a leftover name that matches nothing in the form. It should be named after the form, like its other handlers, FrmProntuario_Shown and FrmProntuario_FormClosed. The comments that refer to it should agree, so the code reads consistently.

FrmProntuario wires its events in the designer file. FormClosed goes to FrmProntuario_FormClosed and Shown goes to FrmProntuario_Shown, but Resize goes to Form1_Resize. That handler checks for WindowState == FormWindowState.Minimized and hides the window to the tray. The name Form1 is unclear here and breaks the pattern the form uses everywhere else, so I'm renaming the method to FrmProntuario_Resize. The code inside it stays the same.

The handler is private and is referenced by name in the designer's Resize subscription, so that line has to change together with the method or the build breaks. The test that drives notifyIcon_MouseDoubleClick through reflection does not touch the resize handler by name. Only its comment about Mono re-hiding the window mentions it, and I'll update that comment too. I should also search the project for any other use of Form1_Resize, such as a reflection lookup or another subscription. No test changes are needed, since behaviour is unchanged and the existing tray-restore test should still pass.